In the Now Playing panel's "Show Upcoming Tracks" view, the list the panel builds should match the play manager's upcoming-file list exactly. The upcoming files already begin with the playing track, if there is one. The panel adds that track again and shifts selected rows to make up for it. As a result the playing track can show up twice, and menu actions on selected rows can land on the wrong track. Each upcoming track should appear once, and acting on a row should affect that row.

Today, when `NowPlayingShowUpcoming` is set, the panel builds a new list. It adds `Player.CurrentMedia` first when it is not Nothing, then appends `PlayManager.GetUpcomingFiles()`. The context-menu code mirrors this. It sets `nowPlayingExist` and, when that is true, subtracts one from each selected index before calling `PlayManager.GetUpcomingSourceFileIndex`. As I understand it, the upcoming files already start with the playing track (if any), so this extra row is redundant and the offset is wrong. I still want to confirm that in the play manager's code before relying on it.

Rather than keeping both the prepend and the offset in step, I'll take the list straight from `GetUpcomingFiles()` and pass each selected index to `GetUpcomingSourceFileIndex` unchanged. Then the row number and the upcoming index are the same thing, and there is only one place that decides whether the playing track leads the list. `GotoIndex` stays 0, which is still the playing track when one exists. The non-upcoming branch, which uses `sc.GetListIndexBySourceIndex(PlayManager.CurrentIndex)`, is untouched.

The edge case is when nothing is playing. Before, no row was added and no shift applied. Now the result depends only on what `GetUpcomingFiles` returns, which I should check. A test should pin down three things. With a track playing, the upcoming view shows it once at row 0. Choosing a menu action on row k resolves to `GetUpcomingSourceFileIndex(k)`. With nothing playing, rows still line up with the upcoming indices.